Inside the JalvoVan.Std.Bom.Editor.UI.Logic namespace, references written as "JalvoVan.Std.Bom.Editor.UI.Logic.Interfaces.…" can bind to the wrong symbol or fail to compile. They should always resolve from the root namespace, so the where-used tab keeps building and implementing the intended interfaces.

WhereUsedTab names IBomEditorTab in its base list and ILinksViewLogic in its constructor through the dotted path JalvoVan.Std.Bom.Editor.UI.Logic.Interfaces. Because this code sits inside namespace JalvoVan.Std.Bom.Editor.UI.Logic, C# resolves the leading "JalvoVan" by searching outward from the innermost enclosing namespace. If any of those enclosing namespaces holds a member called JalvoVan, the lookup stops there and the rest of the path breaks. That is probably the case now, or about to become so. Prefixing the path with global:: anchors the lookup at the root.

I could instead add a using directive above the namespace block, and several other files do exactly that. Keeping the explicit full names with global:: is the smaller edit, though, and makes the intent plain. The same fix applies to WhereUsedLogic and to the using directives placed inside namespace blocks in the sibling files, so all of them need it too. BaseWhereUsedTab stays unqualified. The check is that the project compiles and that WhereUsedTab still implements IBomEditorTab and passes its ILinksViewLogic to the base constructor.